Reading length and pressure values from spreadsheet cells gives wrong results or fails, depending on the machine's regional settings. A value like "2.5 mm" or "2,5 mm" should give the same number everywhere. Also, a boolean cell that comes back empty (null) makes the boolean conversion throw instead of giving "no value". Both should be reliable for users on any locale.

The length and pressure parsers match the text with a regex, take the "value" group, and pass it to Convert.ToDouble with no culture. That uses the current thread culture. On a German-style locale "2.5" is read with '.' as a group separator, so it is wrong or throws. On an invariant or English locale "2,5" goes wrong the same way. I want the parse to be independent of the machine. So I turn any comma into a dot and parse with CultureInfo.InvariantCulture, which uses '.' as the decimal mark. This probably assumes the regex never lets thousands separators into the value group; I should check the LengthRegEx and the pressure regex to confirm that. Setting the culture once, globally, would change behaviour elsewhere, so I keep the fix local to these two parsers.

For booleans, the comment already says the value may come back null, yet value.GetType() is called right away and throws on null. Returning null first fixes that. This needs the method's return type to allow null, which dynamic probably does. Tests should parse "2.5 mm", "2,5 mm", "1,5 MPa" and "1.5 MPa" under both de-DE and en-US cultures and get the same numbers. A null boolean input should return null.